When a singleton's GameObject is destroyed, the destroyed component stays assigned as `Instance`. A new copy is then rejected and `InstanceAwake` hands back the dead object. This can happen to a persistent manager as well. A destroyed instance should count as gone, so the next copy takes over as the live singleton.

Right now both `InstanceAwake` and `Awake` check `object.ReferenceEquals(Instance, null)`. That skips Unity's overloaded ==, and the existing comment says so on purpose. The result is that a component that has been destroyed but is still referenced counts as set. A fresh copy's `Awake` sees a non-null `Instance` and never claims the slot, so the singleton points at a dead object from then on. Switching both checks to `Instance == null` uses Unity's lifetime-aware comparison. A destroyed instance then reads as unset: `InstanceAwake` falls through to `FindObjectOfType`, and a new component's `Awake` assigns itself. The comment needs rewording to match.

The duplicate path must still work. When the first instance is alive, a second copy should still be destroyed and the first kept. Whatever else runs in `Awake` for the duplicate and persistent cases is outside this edit and still needs a check. A test should cover several steps: destroy the current instance, then bring up a persistent copy with `_IsPersistent` set and destroy it too. Then create a new component and assert it survives and is the same object as `Singleton<T>.Instance`.